Colour depth results depend on the illuminant/observer the user has chosen. That is wrong, because colour depth is defined for a fixed reference illuminant/observer. Both guessing the colour depth level and adjusting a sample to a colour depth level should always evaluate under that reference condition, whatever illuminant/observer the caller passes in, so results stay comparable across settings.

Right now the colour depth code passes the caller's illObs straight through. The guessing path calls CieCoordinateCalculator.CalculateFromArray on the gloss-free spectral values with that illObs. It then loops over five levels, tracking the smallest distance, to pick colorDepth. AdjustToColorDepthLevel hands the same illObs to GuessOptimalColorDepth and to the c_ST level computations. Colour depth levels are tied to a specific illuminant/observer, so computing coordinates under, say, a different illuminant gives the wrong level and the wrong adjustment. I'll add a small mapping helper, GetIlluminantObserverForColorDepth, that returns the illuminant/observer colour depth must use. I'll call it where coordinates are computed in the guessing code and once at the top of AdjustToColorDepthLevel. I'm reassigning the parameter rather than threading a new variable so every later use in that method (c_ST and the rest) picks it up.

GuessOptimalColorDepth, called from the adjust method, would map again. That is harmless if the helper is idempotent, and I need to make sure it is. Other callers that reach the guessing code directly now get the mapped condition too. A test should give the same spectra under two different illuminant/observers and check that the colour depth guess and the adjusted level are identical.